Several names in the frame-analysis translators are cryptic or misleading. In the hinge setup, the steel-profile path uses throwaway names such as label0, idx0 and cap0. Elsewhere a yield strength is called fuUnit, a helper named Pos collides in meaning with a position helper, and a JSON number reader is called Q. These names should say what they hold, so the code is easier to review and harder to misread. Behaviour must not change.

In ChronoFrameHinges the local function that resolves a profile's section takes the yield strength from YieldStrength. It builds a cache key "profile:{name}:{fy}" and looks it up in sectionIndex. On a miss it asks SectionCapacity.SteelProfile for a capacity, adds its JSON to sections and stores the new index. The locals label0, idx0 and cap0 carry a trailing zero that suggests a sequence or a first attempt, but nothing like that exists. I am renaming them to profileLabel, profileIndex and profileCap. The key format, the skip message when no capacity model exists and the returned index all stay the same.

The same cleanup runs across the related files. fuUnit holds a yield value, not an ultimate one, so it becomes fyUnit. Pos in the collapse translator means "positive or fallback", so it becomes Positive. Q becomes Num, and nxt becomes next. In Plate, the counts named nz and ny are really the y and z divisions, so their names swap. Q is internal, so any other callers of it still need a look. Since this is renaming only, the existing tests should pass unchanged. A test that pins hinge section indices and capacity output for a steel profile would be worth having.